The user settings dialog has no explicit way to confirm or discard edits. There are no OK and Cancel buttons, so pressing Enter does nothing and Escape does not dismiss it. This is awkward everywhere and more confusing under Mono, which the app is being made to run on. The dialog should offer standard OK and Cancel buttons beneath its tabs. Enter should confirm, Escape should cancel, and the form should be tall enough to show the buttons, so that users get a clear, conventional way to commit or abandon changes to a user's settings.

Today UserSettingsForm holds only the tc_Types tab control in a fixed-single, non-maximizable window with a client height of 294. It has controls such as lbUserAccessProjectList, btnAdd, btnRemove and cbDisable, but nothing at form level that commits or abandons the edit. With no AcceptButton or CancelButton set, Enter and Escape do nothing at dialog level. The caller can't get a clean DialogResult to decide whether to apply the changes.

I'll add btnOK and btnCancel as form-level controls next to tc_Types, not inside a tab page, so they stay visible whichever tab is active. I'll set them as AcceptButton and CancelButton. btnCancel gets DialogResult.Cancel in the designer, so it closes the dialog with no code. btnOK gets no designer DialogResult and is wired to a _btnOKClick handler instead. That handler must exist in the form's code. It should apply or validate the entered values, and only then set DialogResult.OK and close, so a failed check can keep the dialog open. A fixed DialogResult.OK on the button would close the form after the click unless the handler reset DialogResult to None.

Layout: the buttons sit at y 300 with height 24, right-aligned at x 216 and 296, each 75 wide. The client height goes from 294 to 330 so they fit below the tabs. Anything that opens this form should be checked to see whether it reads DialogResult or expects settings to be saved in some other way. Tests should pin down that Escape returns Cancel and leaves the user unchanged, and that Enter or OK runs the handler and returns OK. A rejected OK should keep the dialog open. On Mono, both buttons should be fully visible below the tab control.